In this customer-address collection, and in several similar collection classes, `Global.App` is meant to reach the application object's `App` member. Visual Basic reads a leading `Global` as the root-namespace keyword, so these references do not bind to that member. Type resolution, the AddedOn default and `PropertyDescriptors` should all bind to the intended `App`.

Three places in this class depend on `Global.App`. `InitializeClass` uses it to turn `_List` and `_Item` into `_ListType` and `_ItemType` through `GetAPITypeForInterface`. The AddedOn schema property takes `ServerDateTime` from it as its `DefaultValue`. `PropertyDescriptors` uses it to find the concrete API type behind `CustomerAddressStructure`. In Visual Basic, a qualified name that starts with `Global` is anchored at the root namespace. So `Global.App` looks for a root-level `App` rather than the `App` member of whatever identifier named `Global` the code means, probably a class or module. Escaping it as `[Global]` makes the compiler treat it as an ordinary identifier and leaves each call otherwise the same.

I could rename that type or add an import alias instead. Both would touch far more code than escaping the name at each use. The same pattern is in the certification, committee, community, product and membership collections, and they need the same fix. Here the default stays the full `ServerDateTime`, with no `.Date`, as it is today.

A test should check three things: the project builds, `_ListType` and `_ItemType` resolve to the API types, and `PropertyDescriptors` returns the descriptors of the resolved type.